PositionInfo equality compares hash codes only, so two different positions whose hashes happen to collide are treated as equal. That can silently merge or drop distinct position records. Equality should hold only when every field of the two positions matches, and comparing against null should still give false.

Right now the private Equals(PositionInfo) returns GetHashCode() == obj?.GetHashCode(). A hash is a lossy summary, so collisions are possible, and any two positions that collide count as equal even when their coordinates, timestamps or firmware differ. The null case works only because a null int? never equals an int. What I want is a direct field-by-field comparison: Confidence, DeltaAltitude, FirmwareVersion, LinkedTzf, MoveX, MoveY, Orientation, StepStrideOffset, StepStrideSlope and Timestamp, guarded by an explicit null check. The strings go through static string.Equals so a null field does not throw. The other fields use their own Equals, which also treats NaN as equal to NaN if they are floating point, and that fits hashing better than ==.

GetHashCode should still be consistent with this. I expect it covers the same fields, but it needs a look. A test should build two positions that differ in one field at a time and check that they are not equal. It should also check that identical positions are equal and that comparing against null returns false.